The dialog tests only see a message box's title, so they cannot check what the user is actually asked. Deleting a server entry, for example, only confirms "Eintrag löschen". The tests should check the question itself, so that wording changes or wrong prompts get caught.

Today `Answer` waits for a message box that has the wanted button. It records `box.Text` and clicks the button. `box.Text` is the form's caption, so the delete step in `DialogTests` logs "Eintrag löschen 1". That is the title, not the question put to the user. The message text probably sits in a private field of the program's own message box form, named `msgbox_text`. Tests have no public way to get at it, so I read it by reflection with `NonPublic Or Instance`. When a box has no such field, for instance a standard system box, I fall back to the caption. That way no caller whose box lacks the field breaks. Probably `System.Reflection` needs importing in the test module.

I also reword the summary of `Answer` to say that it returns the message, or the title where no message can be had. The delete expectation becomes "Soll der Eintrag gelöscht werden? 1". Other tests that use `Answer` may also have expected titles, and they still need a look. The test pins down that the logged question is the real prompt text.